Several local variables in the enemy skill code have misleading or off-convention names. In CardiacArrest and the heat-stroke skill, a random roll is stored in a capitalised local called Success, even though a low value is the survival case, not success. The layer mask in the area skill is a capitalised local named Enemy, which reads like a type. Cardiac's parameter is called random. These names make the comments harder to match with the code. Locals should have clear lowerCamelCase names, and behaviour must stay exactly the same.

In CardiacArrest, the code draws Random.Range(skillLevel, 10) into a local named Success and passes it to Cardiac. There the parameter is called random, and a value below 6 means the enemy survives. The heat-stroke method draws the same kind of value, also into Success, and HeatStrokeRoutine takes it as strokeChance, where below 5 is the non-lethal branch. "Success" suggests the player's skill worked, but a low value is the branch where the enemy lives, so the name works against the comments. The area skill builds a LayerMask from the "EnemyBase" layer into a local called Enemy. That capitalisation looks like a type or property, and it hides the fact that the value is a layer mask.

I'll rename both rolls to roll. I'll rename Cardiac's parameter to roll too, because the comment above it already describes "a value below 6" in terms of the draw itself. I'll leave HeatStrokeRoutine's strokeChance alone: its name already fits, and the comment refers to it by that name. The mask becomes enemyLayer, and the OverlapSphere call uses enemyLayer.value. Every rename is local to one method or one coroutine signature, so callers are not affected. Only the CardiacArrest comment's wording changes to say "roll"; the numbers and thresholds in it stay the same.

Nothing about logic, bounds or comparisons changes, so the thresholds of 6 and 5 and the inclusive upper bound of 10 all stay as they are. This goes with similar renames in other parts of the partial class, such as tmpPos becoming homePos or bodyPos and tmpController becoming originalController. A test should only confirm that the project still compiles and that survival rates for fixed skill levels stay the same, for example 3/7 at skillLevel 3 for cardiac arrest.